The tutorial tests still wire the Ingame and Lobby scenes by hand, and one of those calls sits inside a wait condition, triggered whenever the main menu shows no containers. That hides whether a freshly loaded scene actually comes up ready on its own. The practice-stage check also lives in the tutorial class and stops at the first scripted line. Scenes should be ready from loading alone, and the tutorial test should simply play through. Practice-stage coverage belongs with the other practice tests, so the tutorial class only covers the tutorial.

Right now the tutorial test taps the Mode_Tutorial training view and waits for the Ingame scene with an EffectManager panel. It then calls IngameScene.Wire() before checking that NextLine() appears in scenario 10101's data. On the way back, the RunUntil predicate calls LobbyScene.Wire() whenever the active scene is Lobby and Lobby_MainMenu has zero containers, and only then checks that task 10101 is cleared. A wait condition with a side effect like that is a workaround. It shows the test was patching up scenes the host had not finished setting up.

I want each scene to come up complete just from being loaded. The tests should watch what the game does, not assemble it. So both manual wiring calls come out. The lobby predicate becomes a pure condition: Lobby is the active scene, Lobby_Initializer exists, the task list is loaded, and task 10101 is cleared. Scene setup probably has to move into the host or the loading path. I still need to check that both Ingame and Lobby are wired on every load, including the return to Lobby after the result screen. Otherwise the containers check that justified the old hack would fail again, now as a timeout.

One edge case worries me. The NextLine() assertion runs right after the Ingame wait, before IntroEffect has finished. Before, the explicit Wire() guaranteed the scenario UI existed at that moment. Now it depends on the scene being wired by the time EffectManager shows up. If that ordering doesn't hold, I'd rather extend the wait than bring a manual call back.

The practice test, PracticeAfterTheTutorialJoinsAScenarioRoomAndRunsItsScript, leaves this class. A separate practice test class now handles getting into that stage. It uses the same steps: open Mode_Practice, wait for the room in WAIT status with a secret room key, add an AI, and start. It then waits until IntroEffect has ended, asserts PlayMode.SCENARIO and scenario 20001, and clicks through the opening dialogue before going further into the stage. Keeping the old, shallower copy here would duplicate that flow, and it would be the only remaining place that calls IngameScene.Wire(). With it gone, the tutorial class no longer needs BattleTests.RoomButton. The exception hook that collects log exceptions whose stack contains " Scenario." still stays. So does the final assertion that no such exceptions were collected.

The tests should pin down the following. The tutorial scene loads and its first line comes from scenario 10101 without any manual wiring. The intro ends on field 23. The return trip reaches a Lobby where task 10101 is marked cleared, with no intervention inside the wait. The scenario loader ends up empty, and no scenario exceptions are logged along the way. If any of these fail only without the old Wire() calls, the automatic scene setup is the thing to fix.